"iTool Bind Channel" binds the socket to whatever channel name the client sends, and records no token for the binding. A client should only be able to bind to the channel that a login issued its token (WSToken) for. A bad token should get a clear error.

Today the bind worker takes context.Message.Parameter as the channel name. It fetches that channel's subscribes and subscribes the socket to each one. It then calls BindChannel with Guid.Empty and marks the channel online. Nothing ties the request to a login. The stored token is empty, so later code that reads GetChannelToken and clears it through IBuildChannelToken probably gets nothing useful. I will treat the parameter as the login's WSToken instead. I parse it with Guid.TryParse and ask the IBuildChannelToken grain for its channel. I bind with the real token, so the binding and the token stay linked.

If parsing fails, the token stays Guid.Empty. That grain probably has no channel, so the empty or whitespace check covers it. I return the parameter-validation error "Token is invalid" before touching any channel grain. The relay test must now log in first, using a Login helper that returns WSToken, rather than binding by raw name. A test should show that a valid token binds to its own channel and that a bare channel name is rejected.